The Unified Inbox panel misbehaves in a few ways. If the Toolbox started before Outlook, it never learns the Outlook profile name, so the panel opens without that profile's settings even after Outlook is running. Its Back button always returns to the first screen, even when the user opened it from a category on the second screen and expects to go back there. And when the add-in asks for the Unified Inbox while the panel is already open, it does not reload. The panel should load the right profile, return to where it was opened from, and refresh when asked again.

At the moment Layer3VM.Init calls m_vmUnifiedInbox.Init(App.OutlookProfileName) whenever it is given the Unified Inbox type, and OnEnter does the same. When the panel is being entered normally this loads the settings twice. The real gap is the case where Layer 3 is already shown: the main view model only calls Layer3.Init when the type changes, so a repeat request from the add-in does nothing. I will let the main view model call Init again when it is already on layer 3. Init will then load only when LayerIndex is 3 and leave the normal path to OnEnter, so each path loads exactly once. I am assuming LayerIndex still holds the old layer while Init runs. That needs a quick check.

The profile name is empty when the Toolbox came up before Outlook, and nothing refreshes it later. Both load paths will go through one helper. When OutlookProfileName is empty, it first sends "GetAddinSessionName" to the add-in, which means SendToAddin has to become internal. I expect the reply to arrive during that send, since the copy-data message is probably synchronous. If no add-in window exists, SendToAddin returns false and the name stays empty, so the panel behaves as it does today. The unused internal OutlookCommands and UnifiedInbox accessors can go.

For Back, I will go to Layer 2 when Layer2Type is set and to Layer 1 when it is None. This is not enough alone. An add-in "UnifiedInbox.Show" that arrives over Layer 1 leaves a stale Layer2Type from an earlier category. So the handler must set it to None when it switched from Layer 1 and SwitchToLayer3 succeeded. Tests should check that Back returns to the right layer when the panel was opened from a category, from Layer 1, and from the add-in over Layer 1. They should also check that a repeat Show reloads the panel, and that an empty profile name is fetched before loading.